The round-trip test for the Acclaro identification request repeats the same two quant-result assertions (Concentration 12.5, Unit "ng/uL") that a shared helper already holds. I want that check in one place, so a change to the expected values only needs one edit.

The test checks the deserialized `IAcclaroIdentificationRequestCommand`. It casts `QuantResults["Concentration"]` and `["Unit"]` to `JsonElement` and asserts 12.5 and "ng/uL" inline. The private helper `AssertQuantResults(quantResults, errors)` has those same two assertions, plus a comparison of `errors` against `Errors()`. The request has no errors list I could pass, so the test can't call that helper. It probably copied the lines for that reason.

I'll split the helper. A new overload takes only the dictionary and holds the two value checks. The two-argument version calls it and then checks the errors. Passing a dummy or null errors list would be wrong, because `Assert.Equal(Errors(), errors)` would fail. Adding an optional parameter would make the error check easy to skip by mistake in the other callers. The existing callers of the two-argument helper keep the same behaviour. The test should still fail if either quant value changes in the round trip.